Two icon lookups misbehave today. Asking for the system question icon returns the Error icon instead of the question mark. Extracting the icon associated with a file returns null even when the shell finds a handle, and that handle is never released. Both should return the proper icon, and the extracted handle should be freed once the icon is disposed.

GetSystemIcon switches on the id and maps IDI_SHIELD and a few others to their GDI.SystemIcons equivalents. Everything else, IDI_QUESTION included, drops to the default branch and returns Error, and the doc comment even records that. GDI.SystemIcons has a Question icon, so I'll add an IDI_QUESTION case converted with FromGDI like its neighbours, leave IDI_HAND falling back as before, and update the comment. A test should check that IDI_QUESTION no longer yields Error and that an unknown id still does.

In the associated-icon path, Shell32.IntExtractAssociatedIcon can return a non-zero handle, yet the branch returns icon while it is still null. So the caller gets nothing and the handle is leaked. I'll wrap the handle with FromHandle, set AutodisposeHandle to true so the wrapper owns the handle and destroys it on dispose, and return that. I still need to confirm that the FromHandle wrapper does not already take ownership, or the handle would be freed twice. A test should check that a real file path gives a non-null icon.